The Bitzer stepless FENTEM EXV100 cooler detail view is still wired to its own dedicated model class. It should use the same model as the sibling Stepless TH V222 view, so that the two views share one data model and the grid binds to a consistent set of values.

Today the view keeps a field of type Models.DV_SCCoolerBitzerSteplessFENTEMEXV100Model. After InitializeComponent it fills that field by casting the XAML static resource "model" to that type. The comment there says it is the same instance the grid binds to. The other work going with this switches the view's register lookups over to the numbering of the DV_SCStepless_TH_V222 view: plain positions such as 4 and 6 for the current hour and minute. So the view should read from the V222 model as well. I am changing both the field type and the cast to Models.DV_SCStepless_TH_V222Model.

The cast uses "as", so it has an edge case. If the XAML resource still declares the old model type, the cast silently returns null and the view fails later, not at startup. The resource declaration therefore needs to change in the same step, and it probably should be checked. A test should construct the view, once with a controller and once without, and confirm the model is non-null and is the same instance as the grid's resource.